The hook-event wrappers generated for Terraria's Main (the On.HookEvents.Terraria namespace) fail to compile, or can bind to the wrong types, when the consuming project or a referenced assembly defines its own type or namespace named System somewhere other than the global root. Some type references in these wrappers are already fully qualified and others are not, such as the callback, async-result and pointer parameter types and the Type array. Every System reference in these wrappers should resolve to the real BCL types no matter what names the surrounding code defines. That keeps the hook wrappers usable in any mod or plugin project.

The event wrappers in this file use reflection to find members on the generated event-args classes and on their nested OriginalMethodDelegate types, and then pass those members to HookEndpointManager.Add and Remove. The lookups name parameter types: AsyncCallback and object for BeginInvoke, IAsyncResult for EndInvoke, and object plus IntPtr for the delegate constructors. The parameterless constructor lookups on the event-args classes use an empty System.Type array. References into Terraria and XNA are already written with global::, for example global::HookEvents.Terraria.Main and global::Microsoft.Xna.Framework.Color. The System ones are written as plain System.AsyncCallback, System.IAsyncResult, System.IntPtr and new System.Type[].

The code sits inside namespace On.HookEvents.Terraria, so a partially qualified name like System.IntPtr is resolved by walking outward through the enclosing namespaces before the global root is reached. If any of On, On.HookEvents or On.HookEvents.Terraria holds a System namespace or type, or one is brought into scope at that level, System.IntPtr binds to it. At best that is a compile error. At worst it is a different type, and then the reflection lookup returns null and nothing gets hooked. This is the same reason the other references were already global-qualified. The System ones were simply left inconsistent.

I could drop the qualifier and rely on a using System directive, but a bare IntPtr or Type has the same lookup problem and depends on whatever usings the file has. Adding an alias is more machinery than the problem needs. Prefixing each System reference with global:: matches the style already used for Terraria and XNA types and pins the binding exactly. The file still has some unqualified names, such as Type in new Type[], BindingFlags and HookEndpointManager, which come from usings. I am leaving those alone for now, but they probably deserve the same treatment later.

The add and remove accessors must stay symmetric. Remove only detaches if it resolves the same MethodBase as add, so every qualification I change in an add block I also change in its matching remove block. This file covers the BeginInvoke, EndInvoke and constructor lookups for the GetItemNameColor, GetLinesInfo, DrawBuffTooltip and DrawFPS event args. The typeof(object) and typeof(int).MakeByRefType() entries use keywords, so they are unaffected and stay as they are.

The other generated wrapper files need the same fix. They include the NPCChatText_GuideReverseCrafting, GetNurseHealCost and DrawNPC_SlimeItem wrappers, where System.Reflection.BindingFlags, System.IntPtr, System.Object and System.Type get the global:: prefix too. The root cause is most likely in the generator templates. Fixing only the emitted files would be undone on the next regeneration, so the templates need a look as well.

A test should compile the generated sources in a project that declares a System namespace inside On.HookEvents or On.HookEvents.Terraria, and check that it builds. It should also subscribe and unsubscribe a handler on one BeginInvoke, one EndInvoke and one ctor event, and assert that the reflection lookups return non-null members. That way a stray unqualified System reference shows up as a failure instead of a silent no-op hook.